The SCIM service cannot create or replace containers (Secret Server folders) through POST and PUT on /v2/Containers. A client should be able to create a folder under its parent, or replace an existing one, together with its privileged data, and get the SCIM container back: 201 on create, 200 on replace. The duplicate-name check is also wrong. It compares the wrong identifiers, so it can fail on a real duplicate under the same parent, and it can flag a name used under a different parent. An owner whose enabled flag comes back as "False" is also not treated as disabled.

The containers controller already does most of the work in `CreateUpdateContainerInSS`. It takes a container id (or null) and a request type of "Post" or "Put". It checks that the name is unique, checks the owner, and hands back an `OkObjectResult` that wraps Secret Server's `HttpResponseMessage`. `CreateSCIMFolder` turns a `SecretServerFolder` into the SCIM shape. What is missing is the public entry points. This part of the class carries no route, authorization, token or logging attributes and no constructor. I plan to give it the same attribute stack the privileged data controller uses, `v2/Containers`, the Application role, `SSTokenFilter`, `Log` and `UniqueResourceFilter`, plus a constructor that passes `ConfigManager`, `HTTPClientHelper` and `SecretServerManager` to `BaseController`. I still need to confirm that no other part of the partial class declares these attributes already.

The uniqueness check has two bugs. The first branch compares `ssContainer.Id` with `container.Parent.Value`. That compares the found folder's own id with the raw SCIM parent reference, when the question is whether the found folder has the same parent. The else-if branch filters on `x`, but inside the lambda it reads `ssContainer.Id`. That is the wrong record. Both branches should compare `ParentFolderId` with the Secret Server id behind the parent reference. I get that id from `UniqueResource.GetInstance(container.Parent.Value)?.Id`, falling back to "-1" when there is no parent. I am assuming "-1" is how a root-level folder reports its parent, and that still needs a check against real data. The disabled-owner test compares `Enabled` to "false" exactly. I will lower-case it with a null-conditional, so "False" also counts and a missing value does not throw.

For the actions, POST and PUT both call `CreateUpdateContainerInSS` and differ in the id, the request type and the status code. I will add one helper that both share. If the result is not an `OkObjectResult` holding an `HttpResponseMessage`, it returns the error unchanged. Otherwise it deserializes the folder and attaches privileged data. It then calls `CreateSCIMFolder` and rewraps a successful result as an `ObjectResult` carrying the status code. I am reusing the existing folder-secret routines rather than writing a second path.

The secret step mirrors PATCH. On create the secrets are added. On replace, `RemoveFolderSecret` runs first, then `AddFolderSecret`. A non-null result from the remove step is treated as an error and returned without adding. The status code decides which operation runs: Created means "add", anything else means "replace". When `PrivilegedData` is empty, the secret step is skipped completely, so PUT with no secrets leaves the folder's existing secrets alone. `Any()` is called on `PrivilegedData` directly, so whether the model always initializes that collection needs a look. Both helpers get `[NonAction]` so MVC does not expose them.

Nearby code changes alongside this. The privileged data controller becomes partial and some helpers get `[NonAction]`. The secret stub URL loses the stray space before `secretTemplateId`, and its errors go through `SSErrorResponse`. The related controller now returns 200 instead of 201 for a privileged data extension, and reads the folder id from `SSEndpoint(...)?.FolderId`.

The tests should cover the following. POST returns 201 with the created container and its privileged data. A second POST with the same name under the same parent returns 409. The same name under a different parent succeeds. PUT returns 200 and swaps the folder's secrets for the ones supplied. Renaming to a sibling's name on PUT gives 409. An owner reported as disabled produces the not-found error, whatever the case of the flag.